Every drawing edit action (removing a non-domain element, adding text or a border, moving, rotating, rescaling and so on) writes a trace line at information level on each do, redo and undo. This floods the informational log during normal editing. These per-action messages should only appear when debug-level tracing is switched on, so the regular log stays readable.

In this remove-non-domain-element action, DoActionBasic, RedoActionBasic and UndoActionBasic each begin with a TraceLibrary.WriteLine call at HmTraceLevel.TraceInformation, before the layer definition lookup. The sibling actions in Syrofen.Drawing follow the same pattern. Routine interactive edits therefore all log at information level, which is noise for anyone who reads that level for meaningful events. The fix is to demote these messages to HmTraceLevel.Debug1. I will keep the message text unchanged so existing searches for these strings still match at debug verbosity.

I am not deleting the calls, because they still help when tracing undo/redo ordering. I am also not adding a configuration switch, since the trace levels already provide that filter. This has to be done consistently across all the drawing actions: text, text scale, rotate, geometry update, move, add text, add border, add line primitive and the rest. Otherwise some actions would still log at information level. The action logic, including the layer definition null checks, stays the same. If there are tests, they should check that at information level these actions emit nothing, and that at Debug1 the same strings appear.